Two problems with lookup auto-search highlighting and criteria. First, the single-range overload of the highlight setter hands the user callback its arguments in the wrong order: the callback is declared as taking display text then field name, but it receives the field name first. Handlers therefore highlight against the wrong string. Second, the auto-search criteria exposed through AutoSearchCriteria can come back null even when the search was not cancelled, because the criteria may be collected. Callers should get the generated criteria reliably, and null should only mean cancelled or that no criteria was generated.

The overload taking a Func<string, string, DisplayTextHighlightRange?> named getRangeFromDisplayTextAndFieldName wraps the callback for SetHighlightRanges. The wrapper lambda receives (displayText, fieldName), but it calls the user function with (fieldName, displayText). A comment even presents this swap as deliberate. It contradicts both the parameter name and the array-returning overload, which keeps the (displayText, field) order. The fix is to pass the arguments straight through in the same order and reword the comment so it states the real order. I won't add a new overload or rename anything. The order the name promises is the one users expect.

On the criteria side, LookUpEditAutoSearchEventArgs keeps the criteria only in criteriaRef, a WeakReference<CriteriaOperator>. GetAutoSearchCriteria returns null when criteriaRef is null or TryGetTarget fails. So a collected criteria cannot be told apart from a cancelled search, and callers lose the filter unpredictably. The smallest change is to add a strong field, criteriaHolder, and set it alongside criteriaRef wherever the criteria is assigned. The strong field keeps the object alive for as long as the args object lives, so TryGetTarget always succeeds once the criteria is set.

I could instead drop the weak reference entirely and read from the strong field. That would also mean reworking the cancellation path, which probably nulls criteriaRef elsewhere. Keeping criteriaRef as the marker for "not cancelled" leaves that logic untouched. I should check whether cancellation also needs to clear criteriaHolder. If it doesn't, the object stays referenced longer than needed, but GetAutoSearchCriteria still returns null because criteriaRef is null. The comments in GetAutoSearchCriteria and at the assignment site, plus the XML doc on AutoSearchCriteria, need to drop the claim that a collected criteria can yield null.

Tests should pin down two things. First, a callback passed to the single-range overload receives the display text as its first argument and the field name as its second. Second, after auto-search generates a criteria, forcing a full garbage collection still leaves AutoSearchCriteria non-null. A cancelled search should still report null.